After confirming an appointment deletion, the progress spinner does not behave: the "deleting" dialog can stay on screen while the list is refreshed, or the refresh's own spinner disappears too early. Each wait indicator should close exactly when its own work finishes.

Today confirmDelete shows its spinner through the shared progressDialog field and dismisses that field in the worker's last callback. The success and error callbacks run appointmentDeleteEnded first. Judging from the problem, that path probably fetches the appointment list again and assigns a fresh dialog to the same field. When the final callback runs, progressDialog no longer points to the deletion spinner. It dismisses the list's spinner instead, and the deletion spinner stays up with nothing left to close it.

I hold the deletion dialog in a local variable and dismiss that one from the final callback. The shared field stays with the list loading, which owns it. Another option is to dismiss before calling appointmentDeleteEnded, but that spreads dismissal across three callbacks, including the timeout one, which only shows an alert. I still need to check that the list fetch really reuses progressDialog. A test should delete an appointment and check that no progress dialog is left on screen.